When an obstacle group of a segment is saved, it keeps its props, buffs, pickups, camera and story triggers, enemy containers and enemies. The obstacles themselves, the containers that hold them, and the multi-function triggers are lost. A layout that is saved and loaded back comes back without its obstacles and without those triggers, so the data cannot describe a full layout on its own. The saved form of an obstacle group needs to carry its obstacles, their containers and its multi-function triggers, so that a layout can be rebuilt from the data alone.

ObstacleGroupData today holds canUseDriver and a set of arrays: propSpawnInfos, buffPropInfos, pickupGroups, cameraParameterRecord, enemys, airEnemys, walkerDataArray and the rest. All but canUseDriver are marked DataSerializable with visible = false, and each is written in Serialize through DefaultDataSerializableFactory. Nothing in the class stores obstacles (ObstacleComponentFieldInfo), their containers (ObstacleContainerFieldInfo) or MultiFuncTrigger objects. That gap is why those parts of a layout disappear when it is saved.

Saved forms now exist for these three kinds. ObstacleComponentFieldInfoData has one record per obstacle and keeps a containerId. ObstacleContainerFieldInfoData keys each container by containerId. MultiFuncTriggerData stores the trigger's transform, its type as a number, relationData, and its SphereCollider's centre and radius. I will add three arrays to ObstacleGroupData, obstacleInfoList, obstacleContainerList and multiTriggerData. Each uses the same attribute and factory pattern as the existing arrays. I keep obstacles and containers as two flat lists linked by containerId rather than nesting obstacles inside containers, which matches the flat shape the component-side field info probably uses. The triggers sit beside cameraParameterRecord. The class summary needs updating to name the new contents.

Order and keys matter. The serializer is keyed by name, so I place the obstacle lists after canUseDriver and the triggers after cameraParameterRecord. I am assuming that reading older saved data that lacks these keys leaves the arrays null or empty; that still needs checking in DataSerializer. Code that reads an ObstacleGroupData should therefore treat a null array as "none". On the obstacle record, obstacleCurved, obstacleDebuff, multiAnimDef and multiAnimTriggerData are always allocated, because ObstacleGroupTransition copies into them. An obstacle whose containerId matches no container is another case, and the loader side has to decide what to do with it.

Beyond this class, the transition code has to change so that obstacles, containers and triggers are filled in when a layout is saved and rebuilt when it is loaded. Enum fields there are converted to and from numbers. A test should save a group with a few obstacles in two containers plus a multi-function trigger, reload it, and check that containerId links, transforms, collider values and trigger type all survive. It should also check that older data without the new keys still loads.